Nesting output places the wrong geometry. Each result's part is looked up by its sheet identifier instead of its item identifier, so parts get mixed up or the index goes out of range. The remaining-copies bookkeeping is off for the same reason. Each placement should use its own part.

After nesting, the code loops over results and finds the matching geometry in parts by taking an identifier and subtracting 1. The comment says nesting ids come from icii, which starts at 1. But the value it reads is res.sheet_ident, which is the sheet the part landed on, not the part's number. So the duplicate that gets rotated and moved can be the wrong part. If there are more sheets than parts, the index can also run past the end of parts. The second loop has the same mistake. It reads "copy" user strings from obj_listcopy_1 to work out how many copies are still left to place, using res1.sheet_ident - 1.

The fix is to use item_ident in both places, and to change the comment's sheet_ident example to match. The two loops have to match, or placement and copy counting will disagree with each other. sheet_ident probably still matters for choosing which sheet a part goes on, so that use should stay as it is. I should also check that parts and obj_listcopy_1 are filled in the same icii order. A good test nests several distinct parts onto a single sheet. With the old code, sheet_ident is the same for every part, so every result would pick the same geometry. The test should check that each output has the geometry of its own item, and that the remaining "copy" counts go down for the right parts.